Removing a standard dimension attribute from a custom dimension built from a single table fails when that dimension has custom index columns. A standard attribute has no warehouse column. Removal should succeed and leave the existing custom index columns untouched.

When an attribute is removed from a dimension whose warehouse object is a DwhDimensionSingleTableObject, the code checks HasCustomIndexColumns. It then asks CustomIndexColumns whether it contains dimAttObject.DwhColumn.StageColumn, and removes that column if so. A standard attribute such as "City" has no DwhColumn. So as soon as the dimension has any custom index column, reading StageColumn dereferences null. The existing comment already says this happens before a null check further down, so the later code probably expects DwhColumn to be optional.

The fix is to add a DwhColumn != null guard to the same condition. Moving the later null check up would mean restructuring more of the removal logic than this needs. With no warehouse column there is nothing to remove from the index list, so skipping is correct. A test should build a CustomDimFromTable dimension with one custom index column, remove a standard attribute, and assert that exactly that one index column remains.